Under Mono, a digit typed into a numeric box is sometimes lost. This happens when the user types over the box's "0". The options page saves the old number for the start of the working day, the initial cluster level, the maximum, the minimum and the mail port. The chart options lose their hour range the same way, and the download schedule dialog loses its hours and minutes. Users see a setting they clearly changed come back unchanged. Every save should keep the number the box actually shows, clamped to the box's range.

Right now SaveControl in MainOptions reads each NumericUpDown through its Value property: nudStartWorkingTime, nudInitClusterLevel, nudMaximum, nudMinimum and nudPort. The chart form reads nudHFrom and nudHTo the same way, and the download dialog reads nudHFrom, nudMFrom, nudHTo and nudMTo. Under Mono, a NumericUpDown that last wrote its own text unchanged treats the next text typed, such as one digit over its "0", as its own write. It then keeps its old Value. So Text shows "7" while Value is still 0, and we save the 0.

I could try forcing validation before reading, or subclass the control. A small shared helper is less intrusive and works in all three places. I'm adding an internal static GetValue(NumericUpDown) to MainOptions. It tries decimal.TryParse on nud.Text and clamps the result with Math.Max(nud.Minimum, Math.Min(nud.Maximum, value)). If the parse fails, it falls back to nud.Value. The clamp matters because the box would clamp too, and text beyond the range must not leak into the config. The fallback covers empty or junk text. Callers keep their casts to int or double, and the download dialog keeps calling ToString on the decimal. I'm leaving nudDuration and nudDay alone for now; they probably deserve a look later.

The tests should reproduce the typed-over case rather than set Value. In the options test, I set the first NumericUpDown's Text to "7" after LoadControl and assert that saved.StartWorkingTime is 7. In the download dialog test, I set the last NumericUpDown's Text to "7" before clicking accept and expect endMinute to be "7". This assumes those are the start-time and end-minute boxes, which the test comments state. Both tests need System.Linq for OfType.